The test for closing a proof-input form before its download thread ends does not really catch a failure. An exception on the pool thread goes unseen by the test host, so the test can pass even when closing the form early crashes the thread. It should fail in that case.

Right now the test removes the local files, opens and disposes each form (ProofInputFrm and DevProofInputFrm), then polls `downloaded()` in a loop of up to 500 sleeps of 10 ms, sleeps another 500 ms, and asserts the files came down. That only checks that the files end up on disk. If the download thread throws after the form is gone, the exception lands on a pool thread. The program would see it, but the test host lets it pass unseen. So the assertion never notices the crash, and the timing-based polling is fragile anyway.

Rather than hooking global unhandled-exception events, I'll run the form's private `DoSomething` body myself, through reflection, on a dedicated thread that the test joins. The input is the pic list mapped to `PicInfo` objects with `filePath` set. I'll catch the `TargetInvocationException`, keep its inner exception, and assert it is null. This runs against the already disposed form, which is exactly the case in question. Because the method is called by name through reflection, the test probably needs to be revisited if `DoSomething` is renamed or its signature changes. The sleeps and the `removeLocal()` call go away.